The monthly wage calculation ignores each employee's unit standard amount (Organizationmoney). The vacation charge is meant to be base pay plus unit standard plus full-attendance bonus. The unit-standard part always comes out as the property's default value instead of the amount stored for the employee. As a result, holiday and related pay figures are wrong for anyone who has a unit standard set. The wage row should use the stored value.

Right now the method fills queryResult from the data row field by field: Gender, Jobreward, JobwarNum, SUMSoirabutie and the rest. It never sets queryResult.Organizationmoney. Later d_Organizationmoney is computed as Convert.ToDecimal(queryResult.Organizationmoney) and added into d_VacationRealChargeRaw, so that term uses whatever default the property holds and not the Organizationmoney column. A comment there even admits this. The fix is to read the column alongside Jobreward, following the JobwarNum pattern: an empty or null value becomes 0, otherwise Convert.ToDecimal. That keeps the later conversion from ever seeing an empty string. Once it is populated, the comment goes away.

I should check that the row source really includes an Organizationmoney column. If it doesn't, dr["Organizationmoney"] will throw. Probably it comes in through the user join, since SyUserEx carries that field. A test should create a user with Jobreward 3000 and Organizationmoney 200, plus an audited attendance record carrying Fullattendance. It should then assert that the month's wage row reflects the 200 in the vacation-based figures. It should also check that a user with no unit standard still calculates, treated as 0.